When looking up a KIM address in the directory service, the LDAP connection to the Konnektor accepts whatever server certificate it is offered. If a server certificate is stored for the Konnektor, only that one should be accepted. Otherwise Windows' normal certificate checks should apply.

Right now, when the KIM address lookup builds an LdapManager, it passes only the Konnektor URL, the VZD port (636 if no client module is set) and the CETP client certificate with its password. When the SSL connection opens, VerifizierenServerZertifikat is always set as the callback, and it returns true for any certificate. The Konnektor's stored server certificate path is already available here as Konnektor.ServerZertifikatPfad, so I pass it in as an extra constructor argument. The constructor loads it only if File.Exists succeeds, which also covers an empty or missing path. The callback then compares the presented certificate's raw bytes with the stored one.

I could keep the callback always active and fall back to true, but that would keep the accept-anything behaviour when nothing is stored. Instead I set the callback only when a certificate is loaded, so Windows checks the chain and name when none is. Every other place that constructs LdapManager needs the new argument, which I still have to check. A test should call the private method by reflection and confirm that the stored certificate passes and a different one fails.